When an OPC UA DateTime value is sent to the process and read back, its milliseconds come out wrong. A value like 10:30:45.123 does not survive the round trip, and some millisecond values may even make decoding throw. Received timestamps should keep exactly the milliseconds that were sent.

When decoding the S7-style byte array, the receive path takes byte 6 as the millisecond count as it is. The send side, MilliscondsToS7BCD, writes milliseconds as BCD instead: hundreds and tens go in byte 6, and the ones digit goes in the high nibble of byte 7. So 123 is written as 0x12 plus a 3 in the next nibble, and it reads back as 18. A raw byte could never go past 999, so it could not make the DateTime constructor throw. The fix is to decode symmetrically with the encoder: take the high nibble of byte 6 times 100, plus its low nibble times 10, plus the high nibble of byte 7.

I only read byte 7's high nibble. Its low nibble probably holds something else, such as the weekday in the S7 layout, so it has to stay out of the sum. Bytes that are not valid BCD can still produce out-of-range values, and the constructor still rejects those. A test should convert a DateTime with 123 ms through ConvertProcessValueToSend and then ConvertProcessValueReceived, and assert that it is equal.